The installer's option to encrypt the database credentials in web.config does nothing: the connection strings are always written in plain text. Reading an existing web.config also cannot handle a connectionStrings section that is already protected. A folder with no web.config gives null, so a fresh install fails when it tries to carry old settings over. A blank database name, such as CRM, leaves out its connection string entirely, but the web application expects all four. The installer should write a protected section when asked, read one back, and cope with a fresh folder.

Right now CreateWebConfig writes the four connection strings through SetConnectionString and then moves on to system.web. Nothing looks at whether the credentials should be encrypted. LoadWebConfigDetails reads the connectionStrings element's add children as plain XML. If that section had been protected, the only child would be an encrypted blob, and the details would come back empty. When the file is missing, LoadWebConfigDetails returns null. The wizard step that stores the existing details then copies MachineKeyEntry and SessionStateEntry from them, so a fresh folder throws before the credential page or InstallWork is reached.

For encryption I want the result to match what the framework's own protected configuration produces. That means a configProtectionProvider attribute naming the provider, with the section's XML encrypted inside, so that WebConfigurationManager in the site decrypts it without the site knowing anything about it. The framework offers SectionInformation.ProtectSection through a Configuration object. I won't, because Configuration.Save rewrites the whole file, and this class builds and edits the document itself with XDocument. Instead I'll take ProtectedConfiguration.Providers[ProtectedConfiguration.DefaultProvider] and call its Encrypt on an XmlNode built from the section. Then I'll replace the section's contents with the provider's name attribute and the encrypted element. The protection has to happen after all four SetConnectionString calls, since those remove and re-add the add elements. ReplaceAll also drops any other attributes on the section, which is fine here.

Reading it back mirrors this. If the attribute is present, I set DBCredentialsAreEncrypted so the next upgrade keeps encrypting. I ask the named provider to decrypt the first child element and parse the result as the connectionStrings element, and the existing loop over add elements carries on unchanged. The null-conditional on the attribute read matters because the section itself may be absent. With no section, the flag stays false and the loop is skipped as before. The decryption probably only works on a machine whose default provider keys match the ones that encrypted the file, which is the normal upgrade-in-place case.

For the missing file, returning a plain new WebConfigDetails lets the wizard go on. Its ConnectionStrings stays null and its entries are empty, so the carried-over machineKey and sessionState are simply empty. The doc comment has to say this instead of promising null. I should check that nothing else still tests the result against null.

The blank-name case comes from SetConnectionString returning early when databaseName is blank. The web application reads all four names, so a missing one is worse than an empty catalog. I'll drop the early return and default InitialCatalog to an empty string. A side effect is that loading such a file now gives "" for that database name where it used to give null. The existing test for a blank CRM name has to change its assertion to match.

The tests should pin down a few things. Written with encryption on, the file must carry configProtectionProvider and must not contain the password in clear. The site, loaded in a separate AppDomain against that file, must still see the right server, user, password and catalogs. LoadWebConfigDetails must read it back with the flag set and the names intact. The fresh-folder test should walk the wizard's sequence against an empty root: store, copy the carried-over entries, write, and reload the master name. It should also assert that the empty details have null ConnectionStrings and default authentication. The round-trip test can move its AppDomain plumbing into a shared helper so the encrypted test reuses it.